When the multi-barcode option is switched in the settings dialog, the barcode data is converted right away. This happens even if the user then cancels the confirmation, a validation check fails, or the settings save rolls back. The data then no longer matches the saved setting. The conversion should only happen once the new settings are actually committed.

Today the save handler calls isConvertCode with the stored UseMultiCode flag and the checkbox state. If the result is neither CONVERT_UNCHANGED nor CONVERT_CANCEL, it calls toConvertOneCode or toConvertMultiCode at once, before the transaction starts. The existing comment already admits the problem: anything that aborts later, such as a declined confirmation, a failed check or a rollback, leaves the barcodes converted while the setting stays as it was.

I'll keep the early isConvertCode call. It still handles CONVERT_CANCEL by reverting the checkbox and returning. I'll remember its result in a separate variable, strConvert, because strError is reused further down for other error handling. The conversion call itself moves to after the settings commit, just before the warehouse-change restart check. The early-return and Environment.Exit paths then skip it. I'm not nesting it inside the commit, because the conversion probably opens its own transaction. One remaining risk is that the settings commit succeeds and then the conversion fails; that is worth checking. Tests should pin two things: cancelling the confirmation or forcing a rollback leaves the barcodes unchanged, and a successful save converts them.